When the free-gold panel starts after the garage's repair video component, a rewarded video played from the garage pops up the prize wheel instead of paying its repair bar. Each rewarded video should pay its own reward no matter which component started last.

The rewarded-video callbacks seem to be a single global listener. Whichever component registered last receives every reward. Both VideoGarageManager and FreeGold implement IRewardedVideoAdListener, and each probably registers itself once at startup. FreeGold sits in the menu and starts when the menu opens, after the repair video has registered. So it takes over the callbacks, and the garage's PlayVideo ends up showing panelRandom instead of adding to KeyBar_slot_1. The fix is for each component to register itself with Appodeal.setRewardedVideoCallbacks(this) just before it calls Appodeal.show in PlayVideo and Video. Whoever shows the ad then gets the reward, and startup order stops mattering. The scene comment that ties FreeGold's placement to taking the callbacks should lose that part.

In the race test I wait 1.1 so the free-gold panel has started. Then I tap VideoRepair and assert that panelRandom does not appear and the bar becomes 1. The later PanelRepairMyRace video should then raise it to 2. A garage test should check the reverse order: after a repair video, FreeGold.Video still shows the wheel.